The camera field-of-view command (and the colour tags, filter tags and batch export commands) cannot be exercised by unit tests, even on the path that never opens a window. When a session has no valid licence, Execute should fail at its first check and report the usual title. In the test host, though, Execute probably breaks before those checks run, because the window code sits in the same method. I want the early checks to run and be testable without any window or WPF environment, while the window still opens and behaves exactly as it does now.

Today Execute runs its checks first and then, inside the try, does everything for the window. If ActiveWindow is still loaded, it calls Activate. Otherwise it creates a CameraFovWindow, sets its owner to Revit's main window handle through a WindowInteropHelper, and calls Show without blocking Revit. The problem is that the JIT compiles a method all at once, so compiling Execute probably forces CameraFovWindow and the WPF interop types to be resolved before the first line of Execute runs. In a test process without WPF, that load can fail before the checks are reached, so the unlicensed path cannot be observed.

My fix is to move the window block, unchanged, into a private static method AbrirJanela(commandData) and call it from inside the existing try/catch. I mark it MethodImpl(NoInlining). Without that, the JIT could inline the small helper back into Execute and bring the type dependencies back. I considered wrapping the window creation in a lambda or using reflection, but a plain helper keeps the single-window logic readable and identical. Keeping the call inside the try means an exception from the window is still caught and reported as Result.Failed with the message, as before. The static ActiveWindow field is still declared on the command class. That should be harmless, because only its use inside AbrirJanela needs the window type.

The same change belongs in FiltrarTagsCmd, ExportarEmLoteCmd and ColorirTagsCmd, each with its own static field and window class. A theory test should run each command's Execute with a session that has no licence. It should assert Result.Failed and check that the console output contains the expected title in brackets, for example "SISTEMA BLOQUEADO" for the camera command. That pins down that the checks run before anything from WPF is loaded.